The page renderer and line breaker recognise control marks and the start of the Chinese range through bare numeric literals (7, 11, 0x4E00). Readers cannot tell what each number means, and the two classes can drift apart. The goal is readable, consistent checks with identical rendering.

PageRenderer walks rawText character by character. It treats 11 as an image mark, looked up in bookData.imageMarks at charGlobalPos, and 7 as a format change. Any character at or above 0x4E00 goes down the Chinese path. BookLiner.GetLines makes the same decisions with the same magic numbers, plus 12 for a page break. Nothing is broken, but the numbers hide meaning. Because the renderer has to mirror BookLiner exactly, a mismatch would put text in the wrong place without any error.

I'll use the C# escape literals '\v', '\a' and '\f', which have the same values, so the comparisons do not change. For the Chinese threshold I'll use a named constant on FontConfig that both classes share, rather than repeating 0x4E00 or adding a local constant. That constant must hold exactly 0x4E00 so the >= boundary does not move. BookLiner's doc comment and the loader's dash and NBSP feeds get the same treatment. A test should pin that the renderer and BookLiner still produce the same word positions for text that mixes format marks, images and CJK characters starting at U+4E00.